Two popup tests in this test class each spell out the same sequence: fetch the popup's image button through reflection, raise a mouse-down, compare the button's pressed image against an expected resource bitmap, raise a mouse-up, and confirm the popup is disposed. Only the expected bitmap differs between them. The duplication makes the tests harder to read and means any fix to the press/release check has to be made twice. I want the shared sequence expressed once, so each test reads as its scenario and the assertions specific to it.

Today OneButtonPopupShowsMessageAndClosesOnRelease and the countdown test both pull the PictureBox named "popupConfirm" out of a Popup1Btn via Field, raise OnMouseDown with Click(), and assert that pixel (0,0) of the button's Image matches the expected pressed resource. They then raise OnMouseUp and assert IsDisposed. The only variation is the expected bitmap, Resource.popupConfirm_pressed versus Resource.popupback_pressed. Even the local variable names differ (confirm and back) while the field name stays "popupConfirm", which suggests one control is reused with different artwork.

I'll add a small static helper next to the existing helper that returns the bitmap. It takes the popup and the expected pressed Bitmap and runs the full down, check, up, disposed sequence. I'm keeping the control name hard-coded because both callers use "popupConfirm", and exposing it as a parameter would add a knob nothing needs. The DialogResult assertions stay in each test because they are what actually differ: NotEqual OK for the plain popup and Equal OK for the countdown one. Both checks must still run after the helper returns, reading DialogResult from the disposed popup just as they do today.

Behaviour should not change. The helper keeps the single-pixel comparison rather than a full-image compare, so the tests are exactly as strict as before. No other file needs edits. What the tests pin down stays the same: the pressed image appears on mouse-down, the popup is disposed on mouse-up, and each test's DialogResult expectation still holds.